The multiplayer job tests cover co-op battles but nothing covers the friend battle path through the colosseum menu. In that path one player recruits a room, the other joins it, the host starts, and both play to a result. We want a test that drives two players through this flow end to end. It should confirm that both players shoot, that both results reach the server under the one ring battle, and that both clients report the same clear turn.

The test class already has helpers for two-player scenarios. BothAtHome puts both players on the home screen. BothInBattle waits until both are in battle. ShootersUntilResult collects which user ids fired before a result, and Report parses a result log. The co-op tests build on these, but the friend battle route has no test. That route goes through the footer's other button, the colosseum entry and MatchingMainView's friend battle button.

I'm writing the new test in the same style instead of adding helpers, since only this test uses the flow. The first player taps through recruiting and starts its party. The second player goes through joining, picks the friend from the list, starts, picks A's room and confirms. It should end on EntryReceptionView. Before the host presses OK I wait up to 10 for the server's Store.RingBattles to hold a friend battle. Without that wait, tapping OK could race the room registration. I also check that the host is still in the Menu level, not already in battle.

After the start, the test needs to show that both 1001 and 1002 shot within 240, and that B's log reaches "- Result" within 60. The one ring battle's results keys should be exactly both users, which proves each end reported to the server. Finally, the clear_turn from A's log and B's log should match, so the two clients stayed in step on turn count.